Many test classes change the terminal's configuration before or during a scenario, and each does it its own way. Some copy the same few lines inline: read the configuration row, change fields, save it back. The document-emission tests keep a private helper that has to be called in an awkward doubled form. The wanted outcome is one shared way for any test to adjust the configuration the pages read, both in a terminal's setup and mid-test. Tests should read more simply, and any later change to how configuration is stored only has to be made in one place.

Right now the document-emission tests have a private static Configura that takes an Action<ConfigurazioneTable> and returns an Action<Database>. The returned action takes the first row from GetConfigurazioneTable, applies the change and calls SaveConfigurazioneTable. Because it returns a delegate, there are two kinds of call site. Some pass it straight to the Terminale constructor as the setup action. Others have to invoke it at once with an extra trailing argument, such as Configura(...)(db) inside a larger setup block, or Configura(...)(t.Database) when a test reconfigures between steps. Other test classes, including the layout, password, alias/ubicazioni, barcode-weight and synchronisation tests, repeat the same read, modify and save sequence inline.

The duplication is the real problem. The knowledge that configuration lives in a single row, fetched and saved back through the Database wrapper, is spread across many files. The curried helper also helps only one class and reads poorly where it is used.

I'll put one public static method on Terminale that takes the Database and the modification directly and does the read, modify and save itself. Terminale is the natural home because every test already builds one and its setup action receives a Database. It also exposes Database for mid-test use. A plain two-argument method suits both uses. In setup it becomes db => Terminale.Configura(db, ...). Mid-test it becomes Terminale.Configura(t.Database, ...), with no trailing invocation. I could keep the delegate-returning shape and move it to the shared class. But then the mid-test and multi-step setup sites keep the odd double call, and some callers need to mix configuration with row inserts in the same block anyway.

The helper in the send-refusal tests does more than set fields: it opens a TcpListener on port 0 to find a free port, sets Indirizzo and Porta, then applies an optional further change. That one stays as its own Action<Database> factory, because it adds real behaviour. Its body should call the shared method, with the port logic inside the modification, so the listener work still happens before the save. The synchronisation helper is the same kind of case. Its field assignments move into the modification, and the movement inserts and row updates that follow stay where they are. In the document-emission tests I delete the private helper and rewrite each call site. The order inside each setup, configuration first and then the InsertIndirizziSpedizioneTable calls, does not change.

Edge cases are few. The shared method takes element [0] instead of calling First(). Both assume exactly one configuration row and fail if the table is empty; only the exception type might differ, which no test should depend on. t.Database builds a new Database each time it is read, so the mid-test calls open a fresh connection. That matches what the old (t.Database) calls did. Reconfiguring mid-test still only takes effect after the page is reopened, which is why those tests close the page and open it again. I'm not touching that.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing scenarios still pass with the same assertions. The IRD layout must still refuse an unknown barcode after the mid-test switch. Turning off RaggruppaQuantita mid-test must still give separate rows for repeated scans. Dropping the lot and expiry obligations must still let a lot article in without them. The protected and IRDENG layouts must still show their password prompt and translated menu from setup alone.